Calling ShowWebPage with a URL shows nothing. A WebView is created and the page loads, but it is never put on screen, so the user never sees it. The page should appear over the current screen, so that links opened through this service actually display.

Today ShowWebPage builds a WebView against the current top activity, which it gets from IMvxAndroidCurrentTopActivity. It enables its settings, attaches a WebChromeClient and calls LoadUrl. Then it returns without adding the view to any layout, so the load happens off screen and the user sees nothing. The existing comment even admits this. The view needs a host. I could push a dedicated activity or fragment, but that means a new screen, navigation wiring and passing the URL through. A plain Android.App.Dialog built on the same top activity is the smallest fix. It can take the WebView as its content view and sits over whatever is currently shown.

Edge cases: the top activity is resolved a second time for the dialog. Probably it should be the same instance, and a null or finishing activity would make Show fail, so that deserves a look. The dialog is dismissed with back or an outside tap by default. A test should check that a call leaves a visible dialog whose content is the loaded WebView.